Once the principal has caught up with the player and stopped to point, he never chases again. If the player moves more than 5 units away, the principal should start walking after him again, so the pursuit keeps working for the whole game and not just the first approach.

In the update, the principal keeps setting `agent.destination` to the player's position. Beyond 5 units, it flips the Animator's "walk" bool on if it is off and faces the player on the horizontal plane. Within 5 units, it stops and re-fires "point" every frame. That stop probably halts the NavMeshAgent itself. Nothing in the far branch ever restarts the agent. So after the first stop, the destination keeps updating but the agent stays put, even though the animation may switch back to walking.

I'll call `agent.Resume()` inside the existing check, where "walk" goes from false to true. That check already marks the moment of leaving the stopped state, so the agent restarts once per transition rather than every frame. On the very first approach the agent is probably not stopped yet, and resuming then should do no harm; the stop branch still needs a look to confirm what it does to the agent. The test should go to the point stop, send the player to Spawn1, wait a second, and then check two things: that "walk" is true again, and that the distance has shrunk by about 2 units.